Whether a user can toggle a data store's "Locked" checkbox depends on a different permission in each configuration page. One uses Settings, others use System, StartStopServer, ArchivingConfiguration and so on. Administrators cannot grant this ability consistently. One dedicated right should govern locking and unlocking everywhere.

In this level configuration page, ckLocked.Enabled comes from ArchiverServerProvider.Instance.Client.Authentication.HasRight(PdaServerRightsFlag.Settings). Anyone with the general Settings right can therefore flip the lock, and nobody without it can. The other store pages each gate the same checkbox on a different flag, so the behaviour of "Locked" depends on which page you open. I point this page at the dedicated ChangeLockedDataStores flag and make the same swap in the sibling pages. Picking one of the existing flags as the common gate would not work, because each one is overloaded with other meaning.

The flag itself has to exist in PdaServerRightsFlag. Existing user rights probably need a migration or default so current admins keep the ability, and that still needs a look. Tests should check that ckLocked is enabled exactly when the user holds ChangeLockedDataStores. It should be disabled for a user who holds only Settings.